In the backward caret-movement handler, the local variable that holds the caret's new position is spelled `nBaretNew`. Every other caret-related name around it uses "Caret", so the name reads like a typo and makes the method harder to scan and search. It should be renamed to match the file's naming convention, and the behaviour must stay exactly the same.

The method first checks selection-mode switching. It then computes the target offset. If `_nCaret` sits at the start of `_nCaretLine`, it asks `_fvm.GetPrevVisibleLine` for the previous visible hard line and targets one before that line's end offset. If there is no such line (-1), it returns. Otherwise the target is simply `_nCaret - 1`. The value is then passed to `MoveCaretPosition` and `ExtendSelection` along the selection branches. The name `nBaretNew` is clearly a slip for `nCaretNew`, given `_nCaret`, `_nCaretLine` and `MoveCaretPosition` beside it.

This is a pure rename of a method-local variable, so nothing outside the method can refer to it. I only need to replace every use inside this method: the declaration, both assignments, the two `MoveCaretPosition` calls and the two `ExtendSelection` calls. Before picking `nCaretNew`, I should confirm it isn't already declared in this scope. It's worth a quick search for the same misspelling in sibling movement handlers, though I won't assume any exist. Because logic is untouched, existing caret-left and shift-extend tests should pass unchanged. No new test is really needed beyond compiling and perhaps one check that moving left from a line start lands on the previous visible line.